Stored activity filters are sometimes not restored. Whether they are read depends on how many times the activity list has loaded, not on whether the user has chosen any filters yet. When filters are first loaded on any load but the first, the saved selection is lost. Stored filters should apply whenever no in-memory selection exists, and a selection made in the session should still win.

Right now `GetAllActivitiesImpl` bumps `_dataVersion` on every call. That counter does two jobs: it decides whether to show `IsBusy`, and `LoadFilters` uses `_dataVersion == 1` to decide whether to read the stored filter payloads. This ties the restore to the load count. If `LoadFilters` does not run during the first load, probably because that load fails or the filters are fetched later, the counter has already moved past 1. The stored filters are then never read. What the check really means is "no selection yet", so I'll test `_selectedFilters == null` directly. I still need to confirm that this block assigns `_selectedFilters`; otherwise it would re-read storage on every call.

In `GetAllActivitiesImpl` I'll capture `isFirstLoad` once and use it for both `IsBusy` toggles. That keeps the busy indicator limited to the first load, and I'll reword the comment to match. One edge case: an empty list is different from null. If the user clears every filter, storage is not reapplied, and that is correct. A test should check that stored filters appear when `LoadFilters` first runs on a later load, and that an existing in-memory selection, including an empty one, is not overwritten.